On Mono, the launcher's configuration wrapper keeps using the configuration system Mono built at startup until the first section refresh. Settings read before any refresh therefore come from that startup object, not from a freshly loaded one like later reads. Settings should always be read from a freshly loaded configuration, from the first read onward. The tests depend on this when they rewrite appSettings and refresh them.

The Mono-only wrapper takes the IInternalConfigSystem found in ConfigurationManager's private static configSystem field and stores it. GetSection delegates to whatever instance it currently holds. RefreshConfig swaps in a new instance built with Activator.CreateInstance(configSystem.GetType(), true). So until the first RefreshSection, every read goes through the object Mono created before the wrapper was installed, with whatever it had already loaded and cached. Later reads go through objects the wrapper made itself. Each refresh also finds the type to build from the current instance, which ties the wrapper to that first object.

All the wrapper needs from the startup object is its type. I will pass that type into the constructor and keep it in a field. RefreshConfig will build from the stored type, and the constructor will call RefreshConfig(null) at once. Every read then goes through an instance the wrapper created, and the startup object is no longer kept. The installer passes fieldConfigSystem.GetValue(null).GetType() in place of the instance. Probably the field is always set by the time the installer runs, so GetType is safe there, but I still need to confirm that. A test should save appSettings through OpenExeConfiguration, call RefreshSection, and check that the new values are read back, starting with the very first read after the wrapper is installed.